When a legacy client uploads timeline data without a device display name or device system name, the upload overwrites the stored environment record and erases a name it already had. An upload that carries no name should leave the existing environment record untouched. It should still create the record when the environment is not stored yet.

In the legacy Upload action I always call timelineEnvironmentDatabase.SaveAsync with a new TimelineEnvironment. Its name is resource.DeviceDisplayName, falling back to resource.Environment.DeviceSystemName. When both are null, the save probably writes a null name over whatever the environment had before, so a nameless upload wipes a name set by an earlier client or by the user. I could merge the old and new records field by field. That needs more knowledge of TimelineEnvironment than this action should have. A simpler guard works: save when either name is present, or when GetAsync for resource.Environment.EnvironmentId returns null. Putting the lookup last means it only runs when both names are missing. The rest of the upload, which finds or creates the Timeline for this owner, environment and schema, stays as it is.

Tests should cover three cases. A first upload with no names still creates the environment. A later nameless upload keeps the stored name. An upload with a name still updates it. One caveat: when both names are missing and the record exists, the other fields on resource.Environment are not saved either. That probably needs a look.